YuvConverter has noise that obscures what it does. Both Initialize and the constructor end with a trailing `return;`, and GetInstance copies the singleton into a temporary local just to return it. I want this tidied into idiomatic C# so it is easier to read and review, with no change in behavior.

Right now Initialize fills SecondaryMatrices, creates Surface through VideoEngine.CreateSurface, and then ends on an explicit `return;`. The parameterless constructor calls Initialize and also ends on `return;`. GetInstance lazily creates YuvConverter.instance when it is null, then stores it in a local named result before returning that local. None of this is wrong, but the bare returns at the end of void bodies and the pass-through local add nothing. I drop the trailing returns and have GetInstance return YuvConverter.instance directly.

I am deliberately keeping the lazy null check exactly as it is. Making the singleton thread-safe, or moving to Lazy<T>, would be a real behavior change and belongs in its own discussion. Since nothing observable changes, no new test is needed. Any existing tests should still show GetInstance returning the same instance on repeated calls, and a fresh converter should still have its matrices and surface set up. The other files in this cleanup probably get similar treatment and need only the same kind of check.